The local HLS caching proxy misbehaves in several small ways. A request made right after constructing it with a port can fail because the listener may not be up yet. The Date and Last-Modified headers carry local time but are labelled GMT, which can confuse client caching. A successful file send may be repeated. Failures while sending a file are silently ignored and the client connection is left hanging. The per-component HLS flags are also touched from several threads without coordination. The proxy should be ready when constructed, send correct timestamps, and fail visibly and cleanly.

Right now the constructor that takes a port calls Initialize(port, cache) and returns at once. The class already has a _started wait handle, which is probably set once the listener is running. So a caller that builds the proxy and fires a request straight away can race the startup. Waiting on _started at the end of that constructor gives callers a proxy that is already listening. It blocks the constructor, but only for startup, and I still need to confirm that Initialize sets _started on every path, including a bind failure. If it does not, the constructor would hang.

The timestamp headers are simply wrong. The "r" format writes RFC1123 text with a literal GMT suffix but does not convert the value to UTC. DateTime.Now and File.GetLastWriteTime are local, so on any machine off UTC the Date and Last-Modified headers are off by the zone offset. Switching to DateTime.UtcNow and File.GetLastWriteTimeUtc fixes this without needing a custom formatter.

In the send path there is a retry loop around the copy into context.Response.OutputStream, and an IOException triggers another attempt. After a successful CopyToAsync nothing clears retry, so depending on how the loop is set up the file could probably be written again or the loop could keep spinning. Setting retry to false right after a successful copy makes success end the loop. The IOException path stays as it is.

The broad catch (Exception) around sending swallows everything, so a broken send leaves no trace and the HttpListener response is never finished properly. The client then waits on a half-written body. I log through _logger?.ErrorException with LogEvent_ProxyError and LogMessage_ProxyError, tagged "Process" and naming the file path, the same way other proxy errors are reported. Then I call context.Response.Abort() so the connection is torn down instead of left open. The outer bare catch gets an Abort() as well, for the same reason. I want to check that the finally block does not also Close the response in a way that throws after Abort. If it does, it needs guarding.

_videoComponentIsHLS is a plain dictionary. Process reads it on listener threads while RewriteURLAsProxied writes it and the reset method clears it, likely from other threads. Concurrent Dictionary mutation can corrupt it or throw. I could swap it for a ConcurrentDictionary, but Process does a ContainsKey and then an indexer read, and a Clear in between could make that pair throw. Locking on the dictionary itself keeps the check-then-read atomic without changing the field's type. The lock only covers quick in-memory work, and the awaited GetWithoutCaching call runs outside it, so nothing awaits while holding the lock.

Tests should cover several things. A request sent immediately after construction should succeed. Date and Last-Modified should parse to UTC instants that match the clock and the file's UTC write time. A cached file should be served exactly once with the correct Content-Length. A forced failure during the send should produce a log entry and a closed connection rather than a hang. Running rewrites, resets and requests in parallel should never throw from the flag dictionary.